Two test classes each set up a pending transaction log by hand, with the same long block of payer, agency, revenue and gateway fields. The TransactionLogRepository tests keep a private helper for it. The payment provider routing test copies the block inline. Any change to the log's required fields then has to be made in both places. The tests should share one way to seed a saved pending log and get back its reference.

Today TransactionLogRepositoryTests has a private SaveLogAsync that opens a scope, asks ITransactionLogRepository for a fresh reference via GeUniqueTransactionRefNumberAsync, and adds a TransactionLog built from a CreateTransactionLogDto. That log is 1,500.00 on ElvelixPaymentSwitch, with an optional email and creation date. It then commits through IUnitOfWork and returns the reference. PaymentProviderRouteServiceTests repeats almost the same code inline. It differs only in a shorter phone number, which the routing test probably doesn't depend on, but that needs a look. Both tests already build their provider through InfrastructureServices.Build, so the natural home for the helper is an extension method on IServiceProvider in that same support class. A shared base class would tie the fixtures together for no gain.

The helper keeps its own scope, so the reference it returns is already committed when the caller opens another scope to read it. The routing test's own scope stays in place for the route service. The email and created parameters keep their defaults so the email-ordering test can still give distinct dates. Once the body moves, the repository tests lose their unused Domain.Abstractions using and the routing tests their unused PaymentTransactionsLog using. No behaviour changes, so the existing reference-number, gateway-response, email-ordering and gateway-rotation tests should pass unchanged.